The game tests each simulate button taps, scene entry, log capture and private-field access with their own hand-rolled code, and they do it inconsistently. Some tests only call OnPointerClick(null), skipping the pointer down/up a real tap sends. All tests should share one realistic way to tap and set up scenes.

In this store test, the store item button and the GameNoadsButton are triggered by calling OnPointerClick(null), and so is the class button later on. That skips OnPointerDown and OnPointerUp, and it passes no event data at all. The makeup and dressup tests instead build a PointerEventData from EventSystem.current and fire down, up and click in that order. So the suites disagree about what a tap is, and any button logic that depends on the down/up phase or reads the event data is never exercised here.

Rather than copy the three-call sequence into yet another file, I'm adding shared helpers to Boot: Tap, Enter, Set/Get for reflection, Log, and Start returning the record. Here I only swap the three clicks for Boot.Tap. The store assertions still need to hold: the failed purchase result, IsPurchased staying false, and after the class button, IsLocked being true with MiniStoreID set to JazzPack. Those checks should now pass with the fuller tap sequence.